The model-assets mapping service's GetModelAssets always returns an empty string. It asks the controller's device for its model assets, but it throws the answer away. Anyone relying on this call gets nothing back, so model information cannot be read from a controller. It should return the device's reply unchanged, and a test should prove the reply actually reaches the caller.

Right now GetModelAssets gets the IModelAssetsCommService from CommServiceContainer and builds a session with MappingServiceHelper.CreateSession from the controller's connected NIC. It then calls GetModelAssets on the comm service with that session and the timeout, discards the result, and returns "". The fix is to return the comm service's result directly. I don't want to parse or wrap it here, since callers expect the raw string the device gives. If the comm call times out, whatever the comm layer hands back passes straight through. That is probably null, judging by the Get behaviour in the comm-service base tests, but it still needs a look.

The test should set "/device/modelassets" on a fake session and build a ControllerAsset. The asset needs a Lan1 IP address and an admin login credential so the session can be created. The test then asserts that GetModelAssets with a timeout of 300 returns exactly that JSON. The fake sessions seem to be shared by address. So I'm moving this test's session to 127.0.0.3 and the comm-base tests to 127.0.0.2, so their values don't collide with fixtures on 127.0.0.1. I'm also adding the using for NetworkInterfacesEnum.